Field mapping code in the synchronizer uses bare numbers for mapping direction and mapping mode: 1, 2 and 4 for directions and the create-only flag, 2 for "map values". This service, the field mapper and the subtask check all repeat these numbers, so the meaning of each is unclear, and the sync-direction constants on the profile also look mislabelled. I want every use expressed through named values so the meaning is clear and nothing changes at runtime.

In this service, profile setup sets `MappingMode = 2` when Jira exposes allowed values and one side is not a username field. It sets `MappingDirection` to 1 when the mapping cannot go to TFS, to 2 when it cannot go to Jira, and ORs in 4 when the field is only mappable on create. The second block forces mode 2 and picks direction 1 for "defaultValue" and 2 otherwise. The mapper reads the same bits: `ShouldBeUsedForJiraIssue` tests bit 1 and bit 4, `ShouldBeUsedForTFSWorkItem` tests 4 and 2, and the value-getters branch on mode 2 versus 1, 4 or 8. Nothing ties these numbers together; the profile's sync-direction constants have FROM_TFS = 1 and FROM_JIRA = 2, while 1 here means "to Jira".

I'll put named constants on `FieldMapping` (`MAPPING_DIRECTION_TO_JIRA`, `MAPPING_DIRECTION_TO_TFS`, `MAPPING_DIRECTION_FOR_CREATE_ONLY`, `MAPPING_MODE_VALUEMAP` and names for the other modes) and replace every literal, rather than an enum. These are stored ints that get ORed together, and an enum would mean casts at every bitwise test. The values must stay exactly as they are, since stored profiles depend on them. Swapping the sync-direction constant values should probably line them up with the mapping directions, but every reader of the stored sync direction still needs a look. Tests should pin that the direction and mode values are unchanged and that create-only mappings are skipped on update in both directions.